The return-leg coroutine in PingPongMover is still called `example`, a placeholder name that says nothing about what it does. Anyone reading or extending the mover has to open its body to learn it. It needs a name that describes its behaviour, which must stay the same.

When `Switch` is true, the physics-step code calls `StartCoroutine(example())` on every step. Each coroutine waits 3 seconds, then moves the transform one `Speed` step toward `OriginSpot.position` with `Vector3.MoveTowards`. The logic matches the comments. The only problem is the name `example`. So this is purely a rename, to `StepTowardOrigin`, which says that a single delayed step toward the origin spot is taken. The body, the delay and the call site keep their behaviour. I update the one direct call in the same file.

The method is `public virtual`, and I keep it that way. That means I still need to search the project for subclasses that override `example`. An override of a name that no longer exists fails to compile, so those break loudly. String-based uses, such as `StartCoroutine("example")`, `SendMessage` or inspector-wired events, probably break silently and need a look too. A test only needs to show that behaviour is unchanged: with `Switch` set, the object still starts moving toward `OriginSpot` about 3 seconds later, in `Speed`-sized steps.